The info overlay is covered by two separate tests: one opens it with the nag in the trial and clicks through it, and another checks that Quit ends the program. I want a single test that walks the whole overlay journey, from opening through clicking to quitting, so the flow reads as one scenario.

Today `InfoOverlay_OpensWithTheNagInTheTrialAndClicksThroughIt` works in process. It builds a game with `Play.New`, takes the `Instructions` from "_System", clicks through, presses Escape, waits half a second and asserts that "buy" is drawn. `InfoOverlay_QuitEndsTheProgram` is its own `[Fact]`. It writes a temp command file ("key Menu", "wait 1", "click 384 980", "wait 1") and starts `dotnet` as a child process with stdout redirected. Quit is the last step of the same overlay flow, so splitting it off hides that.

I'll move the quit body to the end of the first test and rename that test `InfoOverlay_OpensWithTheNagInTheTrialClicksThroughAndQuits`. I'll also add a comment saying that quit ends the program itself, which is why it runs on the player as a child process and not in process. I'll keep the quit steps as they are rather than try quitting in process, which would end the test run.

Merging puts `commands` and `start` in the same scope as `g` and `info`. I need to check that none of the names clash. The merged test should still assert "buy" after Escape and then check the child process exactly as the old quit test did.